Calling BoundGenerator.Generate a second time on a later range of rows can merge a new piece into a separate piece that an earlier call already labelled. The second call should keep unconnected pieces apart, so that building rows in batches gives the same outlines as building them all at once.

Right now Generate starts meshCounter at 0 on every call and hands out fresh labels from there. Cells from rows handled by an earlier call keep the mesh value they were given then. When a later call links a new row to those earlier rows, a new piece can get a label that one of the old pieces already uses. The grouping by label then treats two unconnected pieces as one. In a grid of "X..." over "X..X", labelling row 0 first and then row 1 should yield two pieces, but the reused label can collapse them into one.

Before labelling, I'll scan every cell in rows and start meshCounter at the highest mesh already present. New labels then come after every old one. Resetting the old labels instead would break links to pieces built earlier. This probably assumes unlabelled cells carry 0 or less, which still needs a check. The test builds the grid above, runs Generate(rows, 0, 1), and then asserts that Generate(rows, 1, 2) returns 2 pieces.